The missile effector has three problems. The `distance` setting is never saved or loaded, so any value entered in the editor is lost on reload. Straight-line missiles are placed relative to the world origin rather than the firing actor, so they spawn in the wrong place whenever the actor is away from the origin. The curved path always leaves a trail of debug cubes even when trail drawing is turned off. All three should behave as configured.

Marshal writes `curveAngle` and other fields but not `distance`, and Unmarshal never reads it back. Whatever `distance` is set to in the editor is therefore dropped on the next load. I'll write it with `SetFloat` next to `curveAngle` and read it with `GetFloatDef`, defaulting to 15. That way older data without the key gets a sensible value rather than zero. I should probably check that 15 matches the field's declared initializer, so new and old actions load the same.

For the straight type, `dis` is computed from speed, acceleration and elapsed time. The position is then set to `actor.transform.forward * dis + offset`, which is a direction-based vector with no anchor, so the missile travels out from the world origin. Adding `actor.transform.position` anchors it to the actor. This uses the actor's current position each frame, not a spawn position cached at start the way the curve branch uses `initPos`. That choice needs a look: the missile will follow the actor if the actor moves. The minimal fix is the anchor. In the curve branch, every update instantiates a cube into `tempList` unconditionally. I'll compute `pos` first and only create, name and register the cube when `bDragTrail` is true, so `tempList` stays empty otherwise and End has nothing extra to clean up. Tests should round-trip `distance`, check that a missing key loads as 15, check that a straight missile starts at the actor when the actor is away from the origin, and check that no cubes appear with the trail disabled.